The price-and-discount lookup is called from two places here. Right now every result variable (price, discount percentage, discount, success flag, list-found flag, structured discount, scontado, personalised list) is treated as write-only. So whatever the caller has already put in them cannot reach the routine. The routine's signature is changing so these values are passed both in and out. These call sites need to match it so the project builds and the values the caller sets up beforehand take part in the calculation.

Both call sites pass `Prezzo`, `P_Sconto`, `Sconto`, `SuccessPrezzoSconto`, `trovato_il_listino`, `scontostrutturato`, `scontado` and `listino_personalizzato` as `out` arguments. The routine must assign them and cannot read what the caller holds. The routine's parameters are probably becoming `ref` in another file, likely so it can see or keep the caller's starting values, for example when no list is found. Once that happens these calls stop compiling, so they have to switch to `ref` for the same eight arguments. The other arguments stay as they are: the list collections, the two `2` values, `SommaScontiClientiArticoli.MAI`, the flags, the `0`, `DateTime.Now` and `VerificaValiditaListiniPersonalizzati`.

`ref` brings a rule `out` did not have. Each local must be definitely assigned before the call, so I still need to check that all eight variables are initialised ahead of both calls. There is also a behaviour risk. If these calls run in a loop, or one after another, values from an earlier lookup could now flow into a later one, and the following `Func_Generiche.CalcolaSconti(P_Sconto, true)` would compute `Sconto1_1` or `Sconto2` from a stale `P_Sconto`. Whether that can happen depends on what the routine does with the incoming values, which still needs a look. A test should run a lookup that finds no list after one that does, and confirm the resulting discounts are correct rather than carried over.